Three test classes each carry their own copy of the code that launches the server under script(1), reads the shell's pid and waits for the "runs at" line, plus their own copy of the code that kills it. The copies have already drifted: different timeouts, different pid checks, different failure handling. Starting and stopping the test server should be done in one place, so a fix to how it starts or stops applies to every test, with behaviour otherwise unchanged.

In this fixture the constructor builds a ProcessStartInfo for script running "echo $$; exec mono LabXpertServer.exe", sets MONO_REGISTRY_PATH, MONO_IOMAP, TERM and MONO_THREADS_PER_CPU, takes the first numeric output line as the pid and waits up to 60 seconds for "LabXpertServer runs at 127.0.0.1:" plus the port. On timeout it calls Dispose() and throws a TimeoutException. Dispose kills the mono pid if known, then the script process, waits, disposes it and deletes Dir. The same logic sits in the start test and in another fixture, which uses 30 seconds and skips the pid != 0 guard.

I move launching into a shared internal static StartServer(dir, port, seconds, out pid) and killing into StopServer(server, pid) next to NewDataFolder, and have all three callers use them. StartServer already stops and disposes its own process when it times out, so here I only keep the 60 seconds, catch TimeoutException, delete Dir and rethrow. I can no longer call Dispose() in that path, because process is never assigned and Dispose would hit a null process. Dispose itself shrinks to StopServer, process.Dispose() and the directory delete.

Edge cases: the shell may never print its pid, so StopServer must keep the pid != 0 check; the other fixture now gets that guard too. Its failure becomes a TimeoutException rather than an Assert failure, which probably still fails the test the same way. A test should check that a server started through the helper answers on its port and is gone after Dispose.